When store purchase data for product kits is centralized, the kit's component details are looked up with the wrong identifier. The lookup should use the layaway or work order detail the kit belongs to, and each component should still link back to its parent purchase detail.

In the store purchase branch, when a detail has a ProductKitId greater than zero, I call GetDetailInfoFromProductKitDetail with detail.DetailId as the last argument. For kits that come from a layaway or a work order, that argument probably has to be the source line's own id, meaning the layaway detail or work order detail, and not the purchase detail id. With the purchase detail id, the component lookup either misses or matches the wrong rows. I will pass LayawayDetailId when it is present, otherwise WorkOrderDetailId, and 0 when both are null, so the argument stays non-null.

Changing that argument means the returned kit components may carry a DetailId tied to the source line rather than to the purchase. Before adding them to details, I set each component's DetailId back to detail.DetailId so they still group under their parent purchase detail. It is worth checking how the helper treats 0 for a kit that has neither id. A test should cover kits from a layaway and from a work order: the right components come back, and every one of them carries the purchase DetailId.